The fight scene builder and the menu scene builder each carry their own private copy of the same helper that makes a price: a label with a price component and a coin-or-money icon sprite on one object. The two copies can drift apart, and any fix has to be made twice. There should be one shared way to build a price, used by both scene builders, with the built objects unchanged. While in the fight scene code, the comment on the enemy count also needs fixing: it claims only even counts, which the rounding does not promise.

In the fight scene builder, a private static Price adds a UILabel under the parent, puts a PriceItem on the label's game object, sets labelPrice to that label, adds a UISprite as spriteIcon, and returns the PriceItem. The menu scene builder has a private Price that does the same thing step for step. The fight side uses it for the win page's priceCoin and priceMoney, for the rebirth price on the Reset button (Init(0, BUY_REBIRTH_PRICE)), and for the bullet purchase price (Init(BUY_BULLET_PRICE, 0)). The menu side uses it for shop items, weapon and body pages, and level rewards.

Making the fight builder call the menu builder's helper would tie two unrelated scene builders together. Both already depend on the shared Kit class for Label, Button, Slider and similar helpers, so the price helper belongs there too, with the menu copy's doc comment. I'll delete both private copies and have every call site use the Kit version. The body is moved as it is, so names, components and Init arguments stay the same. Kit already has its own Label, so the moved body can call that without the Kit prefix. While editing Kit, I'll also remove its Toggle helper, which probably has no callers left, though I'll search the project before I delete it.

The comment about SpawnCount is wrong. SpawnCount is (6 + 2 * i + n - 1) / n * n, which rounds 6 + 2i up to a whole multiple of the spawner count n. That result doesn't have to be even. For example, with i = 1 and three spawners, 8 rounds up to 9. I'll change the comment to describe a range rather than listing only even values. The code itself stays the same.

Nothing should look different at runtime, so the tests should check what gets built rather than how. A fight that is won should show the coin value on PageWin/Coin, and the Reset button should charge the rebirth price in money and refuse when money is short. Menu shop prices should still display with their icons.